The shared utility namespaces formerly under SST (Dapper helpers, paging extensions, Tafqit, exceptions) now live under DALTATO. This personal-data app service still imports the old SST namespaces, so it no longer resolves those types. It needs to compile against the renamed library like the rest of BLL.HR.

Right now this service pulls in SST.Dapper, SST.ExtensionMethods.Paging, SST.Tafqit and SST.Exceptions. The shared library's root namespace has moved to DALTATO, and sibling app services across BLL.HR are being switched to DALTATO.ExtensionMethods, DALTATO.ExtensionMethods.Paging, DALTATO.Tafqit and DALTATO.Exceptions. The old SST imports probably no longer resolve. I could add global usings or namespace aliases instead, but the sibling services simply swap each import one for one. Doing the same here keeps the BLL layer consistent and avoids hidden indirection.

The only change is the prefix on those four usings. Each sub-namespace keeps its name and its position in the list, and the other imports stay as they are. I still need to check that DALTATO.Dapper exists, because none of the other services reference it. I also need to confirm that no fully qualified SST. references remain in the file body. There is no behavioural change to test. The check is that the project builds, and that paging, Tafqit and the exception-handling paths behave the same as before.